The first mission's rewards are built too early in the hub setup, in the middle of the mechanicus data, before the dungeon and battle data exist. The second techpriest reward is meant to be a copy of the new game's techpriest, battle settings and weapons included. Building it early gives an incomplete techpriest. The rewards should be assembled only once all the other game data is complete.

Today `Rewards(mechanicus, mission)` is a private helper that the hub data setup calls right after it adds the blueprints' available slots. At that point the mission and the mechanicus library exist, but `DungeonScenes.Data` and `BattleScenes.Data` have not yet run on the root. Anything the reward copies from the new game's techpriest therefore lacks its battle settings and weapons. The cause is ordering, not the reward logic. So I keep the body and move the call. The scene setup already runs `DungeonScenes.Data`, `BattleScenes.Data` and `BattleScenes.Troop` in sequence, so `HubScenes.Rewards(root)` goes after `Troop` and before `TutorialScenes.Data`.

Since it no longer sits inside the method that holds `mechanicus` and `mission`, I make it public and take the config `GameObject`. It finds the `MechanicusLibrary` with `GetComponentInChildren(true)` and reads the first mission from the `MissionLibrary`'s `missions` field through `Blank.Get`. That assumes the library holds at least one mission by then, so I'd rather index `[0]` and fail loudly than guard it. I also update the doc comment to say why it runs after the dungeon and battle data. A test should check three things on the first mission's primary objective. It should carry the quality-0.5 data reward and the blueprint of `weaponBlueprints[0]`. Its techpriest reward's copy should carry the battle settings and weapons that the dungeon and battle data give.